The COM class wrappers for hatch libraries, guides, grids, GMS projects and similar types declare their ClassInterface and TypeLibType attributes with bare numbers cast to short. Readers cannot tell what those numbers mean. The declarations should state their meaning by name while keeping the same behaviour.

Right now HatchLibraryClass, like its sibling wrappers, passes (short) 0 to ClassInterface and (short) 2 to TypeLibType. Both attributes have constructors that take the enum types directly. ClassInterfaceType.None is 0 and TypeLibTypeFlags.FCanCreate is 2, so switching to the named members leaves the emitted metadata unchanged: no class interface is generated, and the type stays flagged as creatable. I'd rather use the enum overloads than keep the short casts with a comment, because the compiler then checks the names and the intent is plain where the attribute is declared. The Guid, ComImport and interface lists stay as they are.

The attribute names are fully qualified, but the enum names are not. Each file therefore needs System.Runtime.InteropServices imported. That still needs a look per file, or the enums need qualifying too. The sibling classes get the same edit so they stay consistent. A test should reflect over HatchLibraryClass and confirm that ClassInterfaceAttribute.Value equals ClassInterfaceType.None and TypeLibTypeAttribute.Value equals TypeLibTypeFlags.FCanCreate.